The panel browser event wrapper's setup hard-codes the event interface ID as a raw byte table that nobody can read or check against the interface declaration. It should take the ID from the event interface itself, as the IP link wrapper does, so the two cannot drift apart. Event subscription must keep working exactly as before.

Right now Init builds a System.Guid from a sixteen-byte literal, asks m_ConnectionPointContainer for that connection point through a local out variable, and then copies the local into m_ConnectionPoint. The byte table is opaque, and nothing ties it to _DFAPanelBrowserEvents. If the interface's Guid attribute ever changed, this would quietly look up the wrong connection point, and the Advise call made when a handler subscribes would then fail. I'll use typeof(_DFAPanelBrowserEvents).GUID, which is how the IPLINKLib6 wrapper already works and is where the PAPANEL wrapper is heading. Before relying on it, I need to confirm that the interface's declared GUID is the same one the control exposes.

The local and the copy serve no purpose, so I'll pass m_ConnectionPoint directly as the out argument. If FindConnectionPoint throws, the field stays null, as it did before. The same cleanup has already been applied to the sink's PanelEvent parameter names, which are now EventName, p1 and p2, and to the redundant returns in the sink. A test should subscribe a handler, confirm that Advise succeeds, and check that a PanelEvent reaches the handler with its arguments in order.